The BOM spec-selection and import handlers in this control are hard to read and easy to misedit. The dialog result is compared against a bare `1`. The loop counter is called `num` even though rows also have a "num" quantity field. The unit cost sits in a variable called `cost2`. In the import merge path, the variable named `all_cost` holds the cost field and `cost` holds the all_cost field. I want clear, accurate names and a named dialog-result constant, with exactly the same behaviour, so future fixes in these handlers don't pick the wrong field.

The add handler opens a `GoodsSpecSelectWindow` through `DoModal` and continues only when the result equals the literal `1`. It then walks `goodsSpec.SpecIds` and reads `goodsSpec.Numbers` at the same position, using a counter called `num`. For each spec it fetches a row from `process.Bom.getSpec` and stores its cost in `cost2`. In both the `btn_add_bom` branch and the other branch, it binds a cloned template row and writes `num`, `cost` and `all_cost`. Further down, the import path merges rows whose `spec_id` is already present. It looks up the `cost`, `all_cost` and `num` fields of the existing row and adds the imported amounts. The variable names there are crossed, and a comment admits it.

Nothing here computes a wrong value. The trouble is that the names mislead. `num` as an index collides with the "num" column that appears a few lines later. `cost2` suggests a second cost rather than the unit cost per spec. In the merge path, anyone editing `all_cost.SetValue(...)` would think they are touching the total when they are really setting the unit cost. That kind of slip would corrupt BOM totals without any warning. The `1` only carries meaning if you already know the dialog convention.

I am keeping this strictly to renames so the result can be reviewed as behaviour-preserving. The counter becomes `specIndex`, since it indexes parallel lists. `cost2` becomes `unitCost`. In the merge path, the two field handles become `costField` and `allCostField`, matching the field each one actually holds. Once the names are right, the apology comment about swapped names can go. I could restructure more, such as querying the row's `tr` selector once instead of three times, or merging the two nearly identical row-binding branches. But each of those carries its own risk and belongs in a separate change. The same goes for any question about how `all_cost` is formatted: I leave the formatting calls exactly as they are.

For the dialog check I want to use `IDOK` in place of the literal. It probably equals 1 and is probably already reachable from this control's base class or a shared constants type. I still need to confirm that it resolves in this file and that its value really is 1. If it resolves to something else, the `if` would silently stop taking the success path. No new constant should be needed. If `IDOK` is missing, I would rather stop and look than define one locally.

Edge cases stay as they were, because no expression changes. `Numbers` is still indexed by position, so a shorter `Numbers` list would still throw inside the loop. `specIndex` still increments after the read, so ordering is preserved. In the merge path, `costField` is still set from `row["cost"]`. `allCostField` is still read and then incremented by `costPrice`, which is computed from the rounded goods number. The order is still: set cost, update num, then update all_cost. Every rename has to cover all of a variable's uses, and both row-binding branches must still use `unitCost` in both places.

A test should show that results are identical before and after. Confirming the add dialog with two specs should produce rows whose `num`, `cost` and `all_cost` match what the code produced earlier, and that should hold in both the `btn_add_bom` branch and the other branch. Importing a spec that already exists should increase `num` and `all_cost` and overwrite `cost` with the imported unit cost. Cancelling the dialog should add no rows.